With GrowthForceSpecialStock turned off, the special-skill stock is still rewritten after every update, including when laser burst isn't available. Turning the option off should leave the game's own stock untouched unless laser burst is actually available, so the option really works as an opt-out.

Today UpdateSpecialSkillPostfix runs regardless of GrowthForceSpecialStock. Its doc comment says the option only controls isLaserBurstAvailable in UpdatePrefix. The postfix reads the CharacterBody from CharacterBodyField and bails out only when that body is null. After that it goes on to adjust the stock. So a user who disables the option still gets the stock overwritten on every update, which defeats the point of the setting.

I'll add an early return after the body check. It fires when ForceSpecialStock() is false, IsLaserBurstAvailableField resolved, and the field reads false. I'm gating on the flag rather than skipping the postfix outright. That way, when laser burst is legitimately available, the postfix still does its work. If the field failed to resolve (null), I keep the current behaviour instead of guessing. I use Convert.ToBoolean because the value comes back as object. The doc comment needs rewriting to describe this. A test should check three cases with the option off: the flag is false and the stock is untouched, the flag is true and the postfix applies, and the option on still forces the stock.